The test for where takes are saved redirects the projects folder through the ALLETRA_PROJECTS environment variable. That is process-wide state, so it can leak into tests running in parallel. The test should check the real projects folder instead. It should also accept a take name that carries a trailing number, as when two takes fall in the same second.

Right now TakesAreSavedUnderTheProjectsFolderByTheirTime sets ALLETRA_PROJECTS to a scratch directory and builds a RecordingSession. It asserts that the session folder's parent is that scratch directory and that the folder name matches "Recording Mon d, h.mm.ss AM/PM.alletra". It then restores the variable in a finally block. The environment is shared by every test in the process, so a concurrent test reading the projects location could see the scratch path. I'd rather not depend on that override at all.

RecordingSession probably exposes the resolved location as RecordingSession.ProjectsFolder, so I can compare the parent directory against that directly. That drops the Scratch call and the try/finally. Because the test now writes into the real projects folder, an earlier take from the same second may already exist there. The name can then carry a disambiguating number, so the regex gains an optional " \d+" group before ".alletra". I should still confirm how RecordingSession numbers collisions, so the pattern matches what it produces. The test pins down two things: the parent directory equals ProjectsFolder, and the time-based name, with or without the counter, keeps its format.